The PDF generation code builds its signature block and footer from paragraphs held in throwaway variables named _p1, _p2, _p4, para1, para2 and para3. Nothing in the names says which line of text each one is, and the numbering is out of order. _p1 and _p2 also appear in two separate methods, where they mean different things. This makes the document layout hard to read and easy to get wrong when someone edits a line. The paragraphs should have names that describe their content. The generated PDF must not change at all.

In the signature section, a SignatureTextCell with no border gets three centered paragraphs in SignFont: the signer's name, their position ("Gerente de Operaciones") and their area ("Vida Individual"). The cell is then added to SignatureTable. Further down, the footer builds rootCell from a series of centered FooterFont paragraphs. These are a contact introduction, a Life Planner line, the customer service phone line, an e-mail line, the SSN registration number, and a Superintendencia line. The Life Planner line carries a smaller ® chunk and the Lp/LpTel values. The e-mail and Superintendencia lines each end in a LinkFont Anchor. Today these locals are called _p1, _p2, _p4, para1, para2 and para3. The numbers follow neither the order the lines appear in nor any grouping. There is no _p3 in the footer, while para1 comes after para2 in the output.

This is purely a readability problem. Someone who needs to change the SSN number or the phone line has to read each constructor's string to find the right variable. The reuse of _p1 and _p2 across the two methods adds to the confusion, even though they are separate scopes and compile fine. Renaming each local after what it holds fixes this: signerName, signerPosition and signerArea for the signature, and contactIntro, lifePlanner, customerService, email, ssnRegistration and superintendence for the footer.

I considered folding the repeated "new Paragraph, set alignment, AddElement" pattern into a helper. The code suggests it, since almost every line has that same shape. A helper would change how the Life Planner and anchor paragraphs are assembled, because those need chunks or anchors added before they go into the cell. That widens the scope beyond a clear rename. So I'm keeping each statement's structure and order exactly as it is and only changing identifiers. anchor1 and anchor2 already describe themselves well enough beside their parent paragraphs, and I'm leaving them alone. The same goes for the local font used for the ® chunk, which already has a comment explaining why FooterFont is copied before its size is set to 6.

The main risk in a rename like this is missing a usage. If lifePlanner got its alignment before all its chunks were added, that would still render the same. But if a stale para2 reference survived, it would not compile, or worse, it would point at a different paragraph if a same-named local existed. Each new name has to be applied to every Add, Alignment and AddElement call for that paragraph. The statement order also stays the same, because iTextSharp lays out cell elements in the order they are added. I should also check that none of the new names clash with fields or parameters in the enclosing class, such as an existing email member. A local with the same name would shadow it without any warning.

Nothing outside these two blocks refers to these locals, since they are scoped to their methods. No other file needs to change.

For verification, a test should generate the PDF and compare the extracted text of the signature and footer areas against the expected strings, in order. That covers the signer's name, position and area, then the footer lines including the Lp and LpTel values. It should also confirm that the two link annotations still point to the mailto address and the SSN site. If a baseline PDF from before the rename is available, comparing page text and annotations against it is the most direct check that behaviour hasn't changed.